Node loads in the free-structure models can only carry a force, not an applied moment. The parameter descriptor's explanatory note is now called `Dica` instead of `Detalhe`. The elevated water-tank model no longer builds against either change. It should compile again and behave exactly as before: same parameters, same notes on the parameters, and the same wind thrust on the tank's top nodes. No new moment should be applied anywhere.

This model declares its parameters: volume, height to the tank base, base side, tank height, empty-tank weight, storey height, column base type, and wind on the tank. Several of them pass a short explanatory text through the named argument `Detalhe`. In `Montar` it spreads the wind on the tank over the top nodes. Each node gets a `CargaNoNo` with a horizontal share of `portal / 4` and a vertical component `barlaCima`, which is positive on the windward side and negative on the leeward side, so the overturning pair sums to zero. Right now that load is built from a node and a single force vector.

Two shared definitions are changing. The parameter record's note is being renamed to `Dica`. `CargaNoNo` is gaining a third argument for a nodal moment, probably so node loads can carry moments like the reactions the foundation sizing reads. Neither change is about this model, but every call site has to follow. The footbridge model needs the same two edits for its parameter notes and its guard-rail loads. Other models that use `Detalhe` or build a `CargaNoNo` probably need them too, and I still need to check.

I pass `Vetor3.Zero` explicitly for the moment instead of leaving the argument out. That keeps the call valid whether or not the new parameter has a default, and it states plainly that the tank applies no moment. Modelling the overturning as a moment at the top is possible, but it would change the results, and the vertical pair already carries that effect. The notes keep their exact wording, only under the new name. A test should build this model with its default values and confirm that the wind case's horizontal resultant and its zero vertical sum are unchanged. It should also confirm that every node load has a zero moment.